Cliff tiles whose north neighbour and west neighbour are not cliffs, and whose south and east neighbours are cliffs, should show the northwest corner art. The south-east diagonal must not be a cliff. Today they never get "Cliff_Corner2_NW" and fall through to some other piece. Cliff outlines on maps look wrong at those corners, and that needs fixing.

The auto-tiling chain in MotherBrain picks cliff art by testing each neighbour's terrain. The branch that sets "Cliff_Corner2_NW" requires south cliff, north not cliff, east cliff, and east.south not cliff. But it also requires west == cliffs, which is the wrong sign. A northwest corner is open on the north and the west, so that test should be west != cliffs. As written, the branch matches a tile with cliffs on the west, east and south. That isn't a corner. A real NW corner skips this branch and is handled by some later one, or by none.

The fix is to flip that one comparison. The rest of the branch stays as it is, since it already matches the open-north, cliff-south-and-east shape. The next branch, which requires west cliff and east not cliff and checks west.south, looks like the matching northeast case and seems consistent. I'll leave it alone. Flipping the test means tiles with cliffs on west, east and south no longer take this branch, so I should check which later branch or default now picks them. A test should build a small grid with that NW corner shape and check that "Cliff_Corner2_NW" is chosen. It should also check that the west-east-south cliff shape no longer gets that art.